Two tests for the loan-plan pages start from a pushed notification that deep-links straight to the LoanType and MFICViewList pages. A customer never reaches those pages that way. The tests should instead start from a logged-in customer and get there by normal navigation, so they cover the real path.

Right now LoanTypeTileOpensThePlanOfThatType and CategoryListLeadsToTheInstitution each call Run with a "notify … page_name=SellaLor.Pages.ZALMENIX.…" step and then "open-notification". That jumps directly onto LoanType or MFICViewList. It skips login and whatever screen normally leads there. So the tests still pass even if the home screen stops offering those entry points. I'd rather drive them like a customer: log in, then tap through. For the tile test that means tapping "Kyo Htoke" right after login. For the category test it means tapping "Choose an institution" first, then "See All (2)" and "Ayeyar Finance".

LogIn and the Customer record it returns already live in GroupAndRepaymentTests, where they are private. I'll make both internal and call GroupAndRepaymentTests.LogIn("Aung Aung") rather than copy the registration and login steps here. The Customer record has to become internal too, because LogIn returns it. The assertions stay as they are: the "Kyo Htoke Salary Advance" page title, and the ZALMENIXDetail_About page containing "Ayeyar Finance serves SMEs". One thing still needs a look: whether the two test classes share UI state in a way that makes order matter, since LogIn registers a fresh customer each time.